The op-error policy values have confusing, inconsistent names: one part of the service calls the log-and-carry-on behaviour "Default" and another "LogAndContinue", and the other values read oddly. Each behaviour (log only, end the process, pass the error up) should have one clear name used everywhere.

When DoOpAsync fails, this loop logs through progressScope.Failed and then switches on context.OpErrPolicy. LogAndContinue returns so the next op runs, CrashMe calls Environment.FailFast, and Rethrow or any unknown value rethrows. The other loop tests for OpErrPolicy.Default to swallow the error, so the same log-and-continue behaviour goes by two names depending on the file. The names also fail to say what they do. I am renaming the values to LogOnly, FailFast and Throw rather than adding aliases, because two names for one behaviour is the very confusion I want gone. FailFast also matches the Environment method it calls.

The behaviour must not change. LogOnly still returns, FailFast still ends the process, and Throw and the default arm still rethrow. Every reference to the enum has to move with it. That probably includes configuration or serialized values that name the old members, and how they are parsed still needs a look. A test should cover each policy in both loops: LogOnly continues to the next op, and Throw faults the loop.